When a test plan is opened in a new tab and its second BI model is a user other than its connection's first, that model comes back null, so the tab loses its second user. The tab should share the tree's instance of that user, like it does for the first.

Right now the clone `tp1` gets its `BIModel` and `BIModelTwo` by looking up each Id among the `Children` of the first entry in `TreeModelData.Instance.Collection`. That list apparently holds only each connection's first user. So a second model picked as some other user of a connection never matches, and `bi2` silently becomes null. The comment above the lookup already admits that a miss gives null.

I'll keep the existing lookup and, only when it misses, search the users stored for that model's connection. I get those through `GetUserCollection(plan.BIModelTwo.Mapping)`, matching on the same Id, and I use `?.` so a connection with no stored users still gives null rather than throwing. I'm not changing `bi1`. I also want to check that `GetUserCollection` returns the same instances the tree displays, so the tab really does share objects. A test should open a plan whose second model is a non-first user and check that `tp1.BIModelTwo` is not null and matches by Id.